When a ship type's count in the barracks drops to zero, the type disappears from the barracks list. The game then treats it as if it had never been unlocked. An unlocked ship type should stay unlocked at a count of zero. Unlock requirements need a way to ask whether the player has unlocked a type.

Right now UpdateTroops removes each changed type from BarrackInfo. It adds the type back only when its count is above 0. So after the player spends or loses the last ship of a type, that type is no longer listed. Being listed is what means "unlocked": the shipyard's ShipFactoryList.JudgeIsUnLock counts it that way. That means a type locks again as soon as its count hits zero, which is wrong. The fix is to always re-add the changed entry, even at count 0, so the list keeps every unlocked type. I'll also add GetIfUnlock(shipId), which checks whether GetS2CTroopInfoById returns an entry, so requirement checks read unlocking the same way the shipyard does.

ItemOwnCount keeps meaning the owned count. Any code that treated presence in the list as "owns at least one" probably needs a look now that zero-count entries stay. A test should update a type to count 0 and then check that it is still listed, that GetIfUnlock returns true, and that ItemOwnCount reads 0. A second check: a type the player never had should make GetIfUnlock return false.